A new player who opens the Master's stats screen from home before playing any match gets an error instead of an empty stats view. With a total of zero, the won/tied/lost share works out as division by zero, and the pie chart is handed values that do not sum to 100%. With no history the screen should open cleanly: an empty pie and no error. The screens test should cover this case too.

In ResultsMasterStats, countToPerc divides count by total without checking total. With no deals played, totalCount is zero, so the won and tied shares come out as NaN. The lost share is taken as 100 minus their sum, so it is NaN as well, and all three go to statsPercentage.SetValues, which needs a 100% total. The points curve divides by masterPoints.Count - 1, which is zero when there is a single point. I am guarding all three places: countToPerc returns 0 when total is 0, lostPerc is 0 with no total, and the divisor is clamped to at least 1. I considered passing zeros into SetValues, but it expects a full 100% split. Skipping the call when totalCount is 0 is cleaner, and it leaves the pie in the reset state Init puts it in.

The test extends ScreensBelowHomeDoTheirJobs. It returns home from credits, clears Host.Exceptions, and opens the screen through HomeLogic.MasterButton. It supplies three placeholder pie slices built from the "slice" resource, so that the pie's image and label references resolve. Then it calls ResultsMaster.SetSectionStats and asserts that no "failed: " message is shown and that no exceptions were recorded.